Setting DropDownLines or DropDownWidth on a custom combo box menu control does nothing. Today the value is applied only to built-in controls, and custom Combo or Temporary controls ignore it. Custom combos should accept these writes so their drop-down can be sized, and built-in controls should be the ones left untouched.

Both setters currently guard the write with `if (this.BuiltIn)`, then check that `Type` is `ControlType.Combo` or `ControlType.Temporary` before forwarding to `this.ComboBox`. So only built-in controls ever get the new value, and custom ones silently drop it. That is backwards: built-in controls are probably the ones whose drop-down dimensions cannot be changed. The doc comment repeats the same inverted rule, so it is wrong too.

The fix is to negate the BuiltIn check in both DropDownLines and DropDownWidth, keep the type check, and reword the summary to say custom (not built in). The getters stay as they are. Writes stay silent rather than throwing, because that is the existing contract. Tests should pin four cases: a custom Combo or Temporary control takes both values, a custom control of another type ignores them, and a built-in Combo ignores them.